CPlottableBase carries per-line default color and style arrays that nothing meaningful populates. The default line appearance should simply be black and solid for every line, unless a subclass overrides it, so the base class stays small and predictable.

Today LineColorDefault and LineStyleDefault index into manLineColorDefault and manLineStyleDefault. They fall back to black and solid when nLine is out of range, and otherwise convert the stored Win32 color with ColorTranslator.FromWin32. Both arrays start empty, so unless some subclass fills them, every call already takes the fallback. I want to drop the two protected arrays and have the properties return Color.Black and enuLineStyleSolid outright. Both properties stay Overridable, so a plot type that needs real defaults can override them instead of relying on shared array state. That seems cleaner than keeping arrays that sit beside manLineColor and manLineStyle without a clear owner.

Because the fields are protected, I still need to search derived classes for anything that assigns or reads manLineColorDefault or manLineStyleDefault. Any such class needs an override of the property, or the assignment removed. A test should check that both properties return black and solid for negative, zero and large nLine values on a base-derived instance.